When the sentence grid uses a larger font, such as one set through Options, a sentence typed into the new-entry row and a row made with Insert keep the default row height. Their text is clipped. Both should be as tall as the other rows fitted to the font.

Today the rows get fitted to the larger font when the font is applied, but two kinds of rows are missed. One is a row the user creates by typing into the new-entry row. The other is a row that the Insert button adds. Both come in at the default height. Under Mono, UserAddedRow fires once the typed row has become a row of its own, and the new-entry row follows it. That is the first point at which its text can be read. So in that handler I resize the row at e.Row.Index - 1, fitting it with AllCellsExceptHeader. I guard it with Index > 0 so I never pass a negative index.

For Insert, the insert handler in the form's other partial file should resize all rows once UpdateIndexing has renumbered them, and do it before AddUndo. I could keep a fixed row template height instead, but fitting to content follows whatever font is set. The test should set an 18-point font and apply it. It should then type a new row and insert one, and check that both match the height of row 0.